The album's active-player display has misspelled identifiers. There is a private field `_actualActvie` and a handler `RefreschActualActive`. The handler is attached to and detached from the player's level-changed signal, and it is also called at the end of filling the display. The typos make the code harder to read and harder to search. Correct the spelling without changing any behaviour.

`AlbumActivePlayerDisplay` keeps a private `_actualActvie` field of type `LevelAndActive`. It refreshes the current count through `RefreschActualActive(int level)`. That method is used three times. `OnEnable` adds it as a listener on `SignalOnLevelChanged`. `OnDisable` removes it, behind a null check on `PlayfabManager.Instance`. `FillDisplay` calls it directly with the player's current `Level` after the rows are built. This is a pure rename to `_actualActive` and `RefreshActualActive`. The method body and its early return when `ActualActive` is null stay as they are.

The part that needs care is listener registration. AddListener and RemoveListener must receive the same method group, or the handler could stay subscribed after the object is disabled. So all three call sites get renamed together. Both members are private, so nothing outside the class should bind to them by name. I still want to search the project for the old spellings in case anything refers to them as strings. The sibling album card logic is getting the same kind of cleanup with clearer local names. A test only needs to confirm that enabling and disabling still subscribes and unsubscribes cleanly, and that the active count still refreshes on a level change.